The growth code in CharaGrowthManager is hard to read because its local names say the wrong thing. In getNowPercent, values that are experience thresholds are called nowLevel and nextLevel. In the title lookup, the matched title is called criteria, the fraction is called pointNum, and the map keys are called beforeIndex and afterIndex. This misleads anyone tuning the level or title maps. The names should say what each value is, and the small leftover temporaries should go, so the code reads plainly. Every returned value must stay exactly as it is today. The same cleanup is underway in other gameplay scripts.

Today getExp reads the selected character into a local and returns its exp field. getNowPercent takes the current exp and the level index, then looks up levelMap at that index and at the next one. It returns how far through the current band the exp sits, from 0 to 100, or 100.0f when the index is the last one. The title method walks the map until it finds the first key above the current exp and records that index. It then picks one of three results: the last title at 100 when the walk never stopped past the first slot and exp is positive, the first title at 0 when exp is zero, and otherwise the previous title with a 0–1 fraction between the surrounding keys. It returns that pair in a new dictionary.

The logic is fine. The problem is the names. nowLevel and nextLevel hold exp thresholds, not levels, and the comment next to them already talks about thresholds. beforeIndex and afterIndex hold keys read from keys[], not indices. criteria is really the title, and pointNum is the progress. getExpNum looks like a count. I will rename them to nowLevelExp, nextLevelExp, beforeKey, afterKey, title, progress and nowExp. I will also inline the one-use temporaries: the userChara local in getExp and the newmap variable before the return.

I am choosing renames only over a rewrite. The title method has odd spots I could be tempted to fix. The check uses a single & instead of &&. serchFlag could be folded away. The loop counts with i and cnt_i by hand. Mixing the tidy-up with behaviour changes would make it hard to confirm that nothing moved, so those stay as they are. The name nowExp is also used in getNowPercent, but both are locals in separate methods, so they do not clash.

The edge cases I need to preserve are all in the branching. Exp of zero still gives the first title at 0.0f. Exp past the last key still gives the last title at 100.0f. A middle value still uses index-1 and index. The division still casts both operands to float, so there is no integer truncation. The comment example must stay true: map 01 with exp 100 gives the title "おんしらず" and (100-60)/(150-60). The getNowPercent example, exp 75 between thresholds 60 and 90, must still give 50. The other gameplay scripts getting the same treatment (AppleTree's list, ItemExplosionCtrl's range and block type, GameMain's inlined caller name) are independent renames and need no coordination from this file.

A test should pin the outputs. getNowPercent should return 50 for the 75/60/90 case and 100 at the last level. The title method should return the first title with 0 at exp zero, "おんしらず" with about 0.44 at exp 100 on map 01, and the last title with 100 above the top key. Running these checks on the code before and after the rename should show that the behaviour is unchanged.